Several game test classes each keep their own copy of the session, the captured output and the helpers that start a city and read what was printed. The copies have drifted apart. The gladiator tests should use one shared setup so every test reads output the same way.

GladiatorTests holds a private StringWriter and Session. Its constructor starts a session and runs "wait 4" so the city intro finishes. It also has its own Screen() that returns the text printed so far and then clears the buffer. ItemTests and HudTests have near-identical private Begin() and Run() helpers, but they use "wait 3". MatchTests has a Run() that slices output by a start offset instead of clearing the buffer. I am moving output, session, Begin(), Run() and Screen() into GameTest as protected members and deleting the local copies. Run() will clear the buffer through Screen() before running the commands and will read its result through Screen(), so the buffer is empty again afterwards.

For GladiatorTests this means the constructor only calls Begin(), and the intro wait drops from 4 to 3. I still need to check that the gladiator taps still land once the intro is over. Its remaining Screen() calls should behave the same, now through the inherited helper. The gladiator tests passing unchanged will show that the timing and output capture still hold.